The shell-closing test only checks that the closing topic is heard and that the application exits. It should also confirm that closing the shell disposes the services, meaning the data provider service has started its global dispose and dropped its channel data providers. Today that check lives separately in the services tests.

The shell test creates a simulated UI, registers a ClosingListener, closes it, and asserts that the listener heard the close and the app exited. A separate test in the services tests closes a fresh simulated UI to check that the app exits and that DPService has begun its global dispose and has no channel data providers left. Both tests close the shell, so I am merging the dispose check into the closing test. That way one shutdown covers the whole closing sequence, and the duplicate test can go.

I fetch the IDPService from the root work item's services before closing, because the work item is torn down afterwards. I cast it to DPService to reach GlobalDisposeStarted and the ChannelDataProvider collection. The test should pin down three things: GlobalDisposeStarted is true, ChannelDataProvider is empty, and GetChannelDataProvider("CtsChartProvider") returns null. This file needs the Domain.Services and Services.Interfaces usings. The services test file also drops its own copy of the test.